The perpendicular realign pulldown in the ribbon setup code is held in a local named `rpRealingYEdge`. It is misspelled, and its prefix reads like the ones used for ribbon panels, such as `rpRealign`, instead of for button data. Give it a correctly spelled name with a prefix that matches the other button variables, so the setup code is easier to read and search. Nothing about how the ribbon behaves should change.

The perpendicular realign pulldown is a PulldownButtonData stored in `rpRealingYEdge`. The code sets its ToolTip, Image and LargeImage, then passes it with `btRealignXEdgeP` to `rpRealign.AddStackedItems`, and keeps the returned list in `lstPullRealign` so buttons can be added to the pulldown later. The name is misleading twice over. "Realing" is a typo, and the `rp` prefix matches `rpRealign`, which is a panel, while the neighbouring button data use `bt`. I'm naming it `pbRealignYEdge`: `pb` marks it as pulldown button data, and the rest lines up with `btRealignXEdgeP`.

This is a pure rename of a local variable. The constructor arguments "Perpendicular Realign" and "Perpendicular", the image keys and the tooltip text all stay as they are. The tooltip itself also says "realing", but that string is shown to users, so I'm leaving it for a separate decision. The variable is used in the three property assignments and the AddStackedItems call, and all of them need the new name. I should search the file for any later use of the old name, since it would no longer compile. The argument order to AddStackedItems doesn't change, so code that indexes into `lstPullRealign` keeps working. A successful build plus a quick check that the ribbon still shows the Perpendicular pulldown with the same icon and tooltip is enough verification.